The elapsed handlers for the three chart timers, TempLineTheout_1, _2 and _3, have a garbled name that doesn't say what they are. They should get a clear name that reads as a timer-elapsed handler, in line with OverallTimerOut and Alert3DTimerOut, so the code is easier to search and read.

Right now each of timeLineTimer_1, timeLineTimer_2 and timeLineTimer_3 has its Elapsed event subscribed to a TempLineTheout_N method, and that method feeds the matching m_ChartForm_N when it isn't null. "Theout" is an unclear misspelling. The other timer handlers in the same setup block are called OverallTimerOut, Alert3DTimerOut and KeyTimerOut, so I'll rename the three to TempLineTimerOut_1, _2 and _3. That matches the pattern and keeps the numbered suffix that ties each handler to its timer and chart form. This is a rename only, and the method bodies stay as they are.

The methods are private to the partial PCBForm class, so the places that must change are the declarations (spread across the partial class files), the three Elapsed subscriptions, and the doc comment on the _3 handler, which refers to _2 by name. I also need to search for any other leftover references, such as comments or designer wiring. There's no behaviour to test. A successful build, plus checking that each chart still updates from its own timer, covers it.